The XML doc comments on the purchase service interfaces cite section numbers from an internal design document (for example "design doc 18.4.1"), and some also cite use-case and business-rule IDs. Readers of the code cannot easily look these up, and they go stale. The comments should describe the behaviour on their own terms, keeping everything else they say.

In IPurchaseReturnService the class summary reads "Purchase return posting (design doc 18.4.1)". The barcode lookup summary and the GetReturnDocumentAsync summary also carry design-doc section references. Those parenthetical citations add nothing the surrounding text doesn't already say, and they tie the code to a document whose numbering may drift. The sibling interfaces IPurchaseOrderService and IPurchaseInvoiceService have the same habit, and some also use UC-P05 and BR-P13–P16 tags. I'm cleaning them all in one pass so the convention is consistent, and other files probably need the same sweep.

I'll only strip the references. I won't rewrite the summaries. In GetReturnDocumentAsync the text becomes "view-only dialog —" so the em dash still leads into the contrast with GetReturnsForInvoiceAsync, and the see cref stays intact. The one place I have to be careful is where a reference was part of the sentence's meaning. For example, "same inclusion rule as UC-P07/P08" needs rephrasing, not just deletion, so the Posted + Voided rule still reads cleanly. Nothing executable changes, so there is no behaviour to test. A build confirming the XML docs still parse, with valid cref targets, is the only check needed.